The "Corte de caja" screen is an empty placeholder that only exposes the Caja property, so a cashier cannot see a register's cut for a date. The screen should show, for a chosen date (today by default), the opening fund, sales by payment method, vouchers, cancelled sales, and the cash that should be in the drawer.

Right now ucCorteDeCaja inherits clsProcGenerales.ucBase and declares only Caja. Its comment says no issue fills it in yet, so the program hosts a control that shows nothing. What's missing is an actual report: the fund, sales per payment method, vouchers, cancellations and the expected cash for one register on one date. I'll derive from clsProcGenerales.ucReporteBase instead of building a grid by hand. Probably that base already provides filter rendering through AgregaFiltros and report display through the Reporte and Datos overrides.

So I add a short-format DateTimePicker as the "Fecha" filter, point Reporte at rptCorteDeCaja.rpt, and have Datos call clsAVI5.clsMantOpCaja.Corte with Servidor, BaseDeDatos, Almacen, Caja and the picked date. Corte and the .rpt still need checking to confirm they exist and return those totals. I should also confirm the picker starts on today. A test should check that the chosen date and Caja reach Corte, and that a date with no opening still produces an empty, readable report.